In the 3D scene, picking an object sometimes selects nothing. When the clicked transform takes the module path but no draw object is found there, the custom mesh or plane-brick mesh is never checked. Picking should still resolve to the mesh's draw object.

Right now the picking code runs two strategies as mutually exclusive branches. It first tries a module-based lookup that sets result1. Only in the else branch, which the comment describes as "not a module or the module controller isn't set", does it try the mesh route. That route reads CustomMesh from tmp_trans, or falls back to CustomPlaneBrickMesh.belong_, then calls doctrl.FindDrawObj3D. So when the module condition holds but its inner lookup fails to set result1, the mesh route is skipped and the pick probably comes back empty, even though the transform has a mesh that maps to a drawable.

I plan to close the module block and run the mesh route whenever result1 is still null, not tie it to the else. The mesh logic itself stays as it is. Keeping the module result first means a successful module hit still wins and the mesh code never overrides it. A test should check three cases. A module hit still returns the module's object. A module-path miss on a transform with CustomMesh or CustomPlaneBrickMesh now returns the FindDrawObj3D result. A transform with neither component still yields null.